The front end fails when run on Mono. Startup depends on the ClickOnce deployment exception type, which Mono lacks. The form also starts the initial module refresh before its window handle exists, and that refresh posts its results back to the UI. The app should start cleanly and show refreshed modules on Mono as it does on .NET.

Today the form constructor builds `Frontend2Logic`, the product sorter and the video control, then wires up events. Only late in the constructor does it call `setUpZalralixLogger`. It ends with `logic.ModulesRefresh(true)`. That refresh hands its results back through BeginInvoke. BeginInvoke needs a window handle, and inside the constructor no handle has been created yet, so the marshal back fails or misbehaves. The simplest fix is to call `CreateHandle()` right before the refresh. Deferring the refresh to Load or Shown would also work, but it would change when modules first appear. I'm also moving the logger setup to just after `InitializeComponent`, so that the logic and controls built after it can log.

In the entry point, the `catch (InvalidDeploymentException)` ties the code to `System.Deployment.Application`, which Mono lacks. I'm dropping that using. Instead I'm catching `Exception` with a `when` filter that matches the type name, so the ClickOnce case is still swallowed on .NET. Other exceptions still pass through. A test should construct the form and check that the refresh results reach the UI without a handle error.